The chip dialogs' OK and Cancel buttons fail to load their images whenever the program runs anywhere a backslash is not a path separator. The shared dialog base class builds every button image path with backslashes. That covers the raised images at startup, the pressed images on mouse down and the restored images on mouse up. Off Windows, each of these lookups throws instead of finding the file, so no chip dialog can be opened or used. The buttons should load and swap their images on every platform. The base class should also stop pulling in Rogic namespaces it has no need for.

The base dialog form sets `pic_OK.Image` and `pic_Cancel.Image` with `Image.FromFile` in several places. It does this once during setup, using a design-mode path under `System.Environment.CurrentDirectory` or `MainFrame.mPath + MainFrame.mChipImgPath` otherwise. It does it again in `pic_OK_MouseDown`/`MouseUp` and `pic_Cancel_MouseDown`/`MouseUp`, which swap between the `_Up` and `_Down` images. Every one of those paths is glued together from verbatim literals such as `@"\OK_Button_Up.png"`. The design-mode OK path even mixes separators: `\NewRogic\bin/Debug\ChipImg\...`. On Windows this works, because either separator is accepted. Elsewhere a backslash is an ordinary filename character, so the file is never found and `Image.FromFile` throws. Since the mouse handlers reload from disk on every press, the failure is not a one-off at construction; it happens on every click.

I'm going to change the separators in these literals to forward slashes rather than restructure the code around `Path.Combine`. Windows accepts forward slashes in file paths, so one form works on both sides. The surrounding code already concatenates `MainFrame.mPath` and `MainFrame.mChipImgPath` as plain strings. The dialogs being written alongside this, such as the IR, contact and loop setters, load their backgrounds with `"/IR_DlgBG.png"` and the like. Keeping the same style keeps every dialog consistent. `Path.Combine` would be more robust against a trailing separator in `mChipImgPath`, but mixing it in here alone would make this file the odd one out. It would also still need `mChipImgPath` itself to hold a portable separator. What that value contains still needs a look: if it carries backslashes, the fix is incomplete until it is changed too.

Edge cases are mostly about joins. If `mChipImgPath` ends in a slash, the result has a doubled separator, which is tolerated on both platforms. The design-mode branch depends on the current directory being the solution root, and that assumption doesn't change; I'm only normalising its separators. The case of the file names matters off Windows. `OK_Button_Up.png`, `OK_Button_Down.png`, `Cancel_Button_Up.png` and `Cancel_Button_Down.png` must match the files on disk exactly, and that is worth checking in the image folder.

Separately, the file imports `Rogic`, `Rogic.VirtualRemocon` and `Rogic.RemoconAPIs`. It probably uses nothing from them, since its remaining references are to `NewRogic` (for `MainFrame`) and the `Garvoro.ClientArea` namespaces. Dropping those imports loosens this class's tie to the old remote-control code. I need to confirm the file still compiles without them, and that no type it names resolves only through those namespaces. Other literals with backslash separators elsewhere in the project should be searched for as part of the same effort.

For testing, the main thing to pin down is that a dialog derived from this base can be constructed, and its buttons pressed and released, when `MainFrame.mPath` and `MainFrame.mChipImgPath` point at a real image folder on a non-Windows runtime. No `FileNotFoundException` should occur, and both `_Up` and `_Down` images should be loaded. A cheap guard alongside it is a check that no image path string in these dialog classes contains a backslash.